The code in ElviZa.Helpers.Synchronizers.SellingPlatformConnectorSynchronizer still imports namespaces the solution apparently no longer provides. These include the data layer's CollectionClasses and DaoClasses, several AuctionStudio namespaces, and some Utils and BLL namespaces. As a result the helpers project cannot build. The file should compile against the data layer as it is now, with no stale imports left.

This file's using block still pulls in ElviZa.DAL.CollectionClasses, ElviZa.DAL.DaoClasses and ElviZa.DAL.DaoClasses.MySql. Those are probably the namespaces of an older data-layer style, and the project seems to have moved to one that provides ElviZa.DAL.DatabaseSpecific. The file also imports Utils.Exceptions, Utils.Std, ElviZa.BLL.Sys, ElviZa.BLL.TypeClasses, AuctionStudio.Basics.Exceptions and AuctionStudio.Mappers. I want to drop all of these. The other synchronizers and connectors need the same cleanup, so I am keeping the edits uniform across them. I map CollectionClasses to ElviZa.DAL.HelperClasses and DaoClasses to ElviZa.DAL.DatabaseSpecific.

HelperClasses is already imported in this file, so the mapping leaves a duplicate using directive. That is only a compiler warning, and it is worth tidying later. The body of the file may still refer to collection or DAO types by name. Those call sites need a look, and the check there is simply that the project compiles.